Validation results from the timeline editor are plain numbers. The caller then casts them to the error enum, so a result can land on the wrong error, and a fatal file or header problem has no error of its own. The stick mode and an "unset" packet type also lack names. Named values that line up with the existing errors would keep these meanings from drifting apart.

Today the Errors enum ends at DisplayOnTimeLineEditorError. Nothing in it covers a file that is broken beyond recovery. The ValidateVKM codes share one numeric range with VKMHelper's codes and with Errors, and CalnoRel (an unclear name) casts them straight across. A bad format or header size therefore has no matching error to land on. I am adding FatalError at the end of Errors so the existing values keep their numbers. I am defining each validation code as a cast of an Errors member, not as its own literal, so the two enums cannot drift. VKM_INVALID_FILE_FORMAT and VKM_INVALID_HEADER_SIZE both map to FatalError, so the caller will not be able to tell them apart.

PacketTypes counts up from FrameMarker, and EndOfMacro is fixed at 255. I am putting an "unset" None at 254, which no file byte uses. Its doc comment has to say that. JoystickAxisMode names the four StickButtonControl.Mode values, 1 to 4. ValidateVKM, StickButtonControl and CalnoRel probably still need a look to use these names. A test should pin each validation code to its Errors value, and check that a written and re-read macro never yields a None packet.